Coin amounts on the point-game hall list rows go through the number formatter `mp.bds`, whose name says nothing about what it does. Call sites should read clearly, and every room-list and buy-in screen should use the same well-named coin formatting helpers.

In `SetRoomInfo`, the blind text and the min/max text use `mp.bds` on `room.blindSmall`, `minCoin` and `maxCoin`. The other room pages use `mp.Kmb2` or `mp.bds`, and page handling goes through `mn.bas`/`mn.bac`. None of these names tell a reader what the output looks like. `bds` seems to produce the full, digit-grouped amount, as opposed to the K/M/B abbreviation from `Kmb2`. That should still be confirmed in the helper itself before it moves.

Renaming in place is not enough, because the two formatters should live in a type that names their purpose. So I'm moving them into a coin-format type, with `Grouped` and `Kmb2` as the methods. I'm updating every caller together: this row, the Big2 and Duomino items, `UIRoomPageItem`, the take-coin page and the ADQ buy page. The `mn` page calls become `PageManager` alongside. Output must not change. A test should check that `Grouped` gives exactly what `bds` gave for zero, small values, large values and negative values, such as a balance minus coins already at the table.